The date and time helper extensions are cluttered with casts that do nothing, such as casting a date difference to TimeSpan or an integer remainder back to int. They make simple helpers like Days and MinToGodz harder to read and review. I want them to read cleanly while every result stays exactly the same.

Subtracting one DateTime from another already gives a TimeSpan, so wrapping it in a TimeSpan cast before reading Days adds nothing. The string overload of Days does the same thing with the results of DateTimeExtensions.ToDate, which are probably DateTime values, so I will check that before dropping its cast. In MinToGodz, m is an int, so m % 60 and v + 100 are already ints and their int casts are redundant. I am leaving decimal.Truncate(m / 60) alone. The integer division and the conversion to decimal are how the hours part works today, and changing them is a separate question. The truncation-toward-zero comment on Days stays accurate because .Days on a TimeSpan does not change.

The same tidy-up applies elsewhere: the dynamic lp_* getters cast algorEngine.GetVariable to object, and that cast is redundant too. Tests should pin down the current behaviour. Days should give 1 for a gap of 1.9 days and a negative value when the first date is earlier. MinToGodz should give "1.30" for 90, "1.05" for 65 and an empty string for 0.